In the OData model's flags-enum handling, the local variable that holds the matched enum members is called `index`. It is not an index, so the code reads as if it tracks a position. Rename it so the name says what it holds. Behavior must not change.

Right now, for a flags enum, the comma-separated string is split. Only single-character alphanumeric codes are kept. Each code becomes a bit shift: its digit value, or the letter mapped from 10 upward. Each bit is matched to the EnumType member whose Value equals it, and nulls are dropped. The result is assigned to `index`, and the method then returns the members' names as a string array. The name `index` suggests a number or a lookup position, but the sequence actually holds member objects. That misleads anyone reading the `Select(f => f.Name)` that follows.

I'm renaming it to `members` in both the declaration and the one use. I'm not reshaping the LINQ chain or inlining it. This is part of a broader cleanup of confusing or needless locals in the services, and this spot only needs a clearer name. Nothing else references this local. Because behavior is unchanged, the existing tests for flags parsing, including unmatched codes being dropped, should still pass without any edits.